The action-parameter part of the RalnoNo definition page no longer compiles. The library it uses now has different names for the parameter source types and the parameter data types. The page still refers to Unknow, FixedValue, CurrentTime, Datetime, Number, Int, Bool, Optional_Bool and Document. I want the page brought in line with the current names so it builds again. It must behave exactly as before: the same source choices per data type, the same input controls, the same validation and the same environment-variable codes. Definition actions must stay editable and keep saving correctly.

The page reads each possible action parameter from the posted form, parses a source type from the combo, and then normalises the value by data type. A field code is taken as is. A fixed value is parsed as a date, number, GUID, integer or boolean. An environment choice is checked against the codes allowed for that type. Drawing the card follows the same per-type rules: which source options appear in the first combo, which input control is shown, which columns are offered as field codes, and which environment entries exist. All of it switches on ActionParam.ParamTypes and PossibleActionParam.DataTypes. Those enums now use different member names, so the page fails to compile.

The new names are ParamTypes.NotSet and ConstantValue in place of Unknow and FixedValue. For data types they are Date, DateTime, Double, Integer, YesNo, NoYes and Documents. The Date/DateTime pair needs care. The old Datetime was the date-only type that gets one date control. The old CurrentTime was the type that gets a date control plus a time control, which are joined and parsed together. So old Datetime maps to Date and old CurrentTime maps to DateTime, even though the names suggest otherwise. Getting this backwards would hide the time control and break the date-plus-time joining in the form reading. Bool becomes YesNo and Optional_Bool becomes NoYes. This pairing matters for the checkbox ValidationDefault, which has to stay True only for the old Bool type, now YesNo.

I'm doing a straight one-to-one rename everywhere rather than restructuring the per-type Select Case and If chains. The duplicated type tests, for example the no-environment rule that appears both in the list items and around the cb3 combo, invite consolidation. But that would mix a behavioural refactor into what should be a compile fix. The other pages touched alongside, such as the generate page with DefinitionStatus and DocumentFormat, follow the same pattern of adopting new names. Keeping this one mechanical matches them.

Edge cases to watch. The combo values are written as CStr(CInt(ParamType)) and read back with Enum.TryParse. Stored ActionParams also carry a ParamType. So the numeric values of NotSet and ConstantValue probably need to equal the old Unknow and FixedValue, or existing saved definitions would come back with the wrong source. I still need to check the enum definitions for that. Empty or unparsable combo input must still fall back to NotSet. An optional parameter left at NotSet with no value must still pass the mandatory check, while one with a chosen source and no value must still raise the error. The environment codes "0" for dates, "1" for GUID and Documents, "2" for Integer, and "3"/"4" for String stay literal and untouched.

Some comments still speak of Unknow, FixedValue, Bool and Optional_Bool. They describe behaviour that doesn't change, so I'm leaving them alone here, but updating them later would be worth a look. Beyond this file, any other code that builds or reads ActionParam and PossibleActionParam values will need the same renames. I'll search the project for the old member names.

A test should open a definition's action card and confirm the option sets per data type. A Documents parameter gets no field-code option. GUID and Documents get no fixed value. Double, YesNo and NoYes get no environment option. The test should also check that a DateTime parameter renders two input controls and round-trips a posted date and time. It should post a NotSet optional parameter with no value and see no error. Finally, a YesNo checkbox should default to True and a NoYes checkbox to False.